GameDefine has become a catch-all that nests unrelated enums and settings, such as the money kinds and system timing values. Callers have to reach through it to get them. Money kinds and system settings should be usable as plain top-level names, and GameDefine should hold only fixed game-rule sizes.

Right now ClubOccupyMatchBuffItemUI asks occupyMgr.IsLakeMoney whether the club can afford a buff. It passes GameDefine.E_GAME_MONEY.eGM_CASH when data.isCashUse is set, and eGM_POINT otherwise, then shows MessageUI 970660 or 970659. The nesting has no meaning of its own: the money kind is a general domain enum and has nothing to do with game-rule constants. The plan is to lift E_GAME_MONEY and SystemDefine out to top-level types and rebuild GameDefine as a small static class holding only rule sizes like BATTING_ORDER_MAX and MAX_SKILL_ADD_STATE.

I'm choosing a clean move over a type alias or forwarding members left in GameDefine, so no stale path lingers. Every reference has to be requalified, here and in ClubOccupySimulScene's SystemDefine.SeasonAutoStartDelay, and probably in many other files. I'm only changing names, so the enum values and the cash/point branches must behave exactly as before. A build with no leftover GameDefine.E_GAME_MONEY or GameDefine.SystemDefine references is the main check. A test should confirm that buying with cash and with points still raises the right message when funds run short.